Registering a transaction listener can fail without the caller ever knowing, because any error during registration is silently swallowed. Concurrent registration and unregistration can also race on the shared wrapper table. Callers need failures reported and the table kept consistent under concurrent access.

The registration method checks ContextUtil.IsInTransaction, then looks up a CATTransactionListenerWrapper in _wrapperTable by the transaction id. If none is found, it creates one and stores it, and either way it adds the listener. The whole body sits in a try whose catch does nothing, so callers never hear of a failure. The lookup, create and store steps are also unsynchronized. Two threads in the same transaction could each see null and each create a wrapper, and one of them would then be lost. unregisterTransactionWrapper also removes entries with no coordination.

I'll wrap the lookup-create-add sequence in a lock on _wrapperTable, and take the same lock around the Remove in unregister so both use one monitor. Locking the table object itself fits better than a separate lock field, since the table is the shared state. The catch now rethrows as CATTransactionException carrying the original message. The silent drop outside a transaction stays, and I'll reword the comment to match. Tests should check that a failure raises the exception and that concurrent registrations in one transaction share a single wrapper.